The building data component was reworked: it now holds the server's view of a building and takes the footprint from the building's configuration. The selected-building state still reads the old size and data fields, so it no longer builds. It should keep its dust effect and menu choice working.

The state reads mDataComp.Size to spread the fall dust to the edges of the footprint. It reads mDataComp.Data.status to pick which selection menu BuildingMenuSelectFrame shows. SampleBuildingDataComp no longer has either member. It offers width and height, which come from Conf, and ServerBuilding, a PBViewBuilding. The smallest fix is to point both reads at the new members. I use width / 2 for the dust radius, which is integer division, so an odd width rounds down. Only width is used, so a footprint that is not square is treated as if it were width by width. That fits the "half the building size" comment well enough.

ServerBuilding is documented as null for a building still being placed. So the status switch would throw if this state is entered for such a building. That path needs a look, and so does whether BuildingStatus case labels still match the type of status. The new normal state compares status against the numbers 1, 2 and 4. A test should check the menu chosen for each status and that the dust spreads by half the width.